The language controller's field and local names make the code hard to follow. The world-space text fields are called textElements2 and keyArray2, which says nothing about how they differ from the UI-text arrays. The per-element local is called _key, but it holds the translated string, not a lookup key. The same kind of vague naming turns up elsewhere in the project. Anyone reading or changing the translation pass should be able to tell from the names what each array and variable holds. Runtime behaviour must stay exactly as it is.

Right now LanguageController keeps two parallel pairs of arrays. The first is textElements with keyArray, filled from the TextMeshProUGUI components. The second is textElements2 with keyArray2, filled by Resources.FindObjectsOfTypeAll<TextMeshPro>(). Both pairs store each element's original text as its key, and both fill englishFont from the first element if it is still null. During the translation pass, a local called _key receives lang.GetTextValue(...). That value is the translated string, or null when no translation exists. The name suggests the opposite of what it holds, because the real keys are in keyArray. The "2" suffix also hides the one meaningful distinction, which is that these are world-space TextMeshPro objects. The code's own comment already calls them "World-space texts".

The fix is a straight rename. textElements2 becomes worldTextElements, keyArray2 becomes worldKeyArray, and _key becomes translation. I'm keeping textElements and keyArray as they are. Renaming them to something like uiTextElements would be symmetric, but the UI pair is already readable enough, and touching it widens the change for little gain. I'm also not merging the two loops into a shared helper. Their per-element rules really do differ. The UI loop keeps englishFont for the "000" and "Pixel Survival Game" keys and has its own handling when there is no translation. The world loop always applies currentFont and only writes text when translation is non-null. A shared helper would have to encode those differences anyway.

The same cleanup goes into the files that change alongside this one. In HudController, the cached WaitForSeconds two becomes twoSeconds. In InputManager, Phone2 becomes HandleTouch, and the private class GetCardinalDirections becomes CardinalDirections. Every reference to these names has to move with them. For the InputManager class and method, that means the dot-product checks and the LateUpdate call. The private fields and locals in LanguageController are only touched inside this file. None of these members look like serialized fields, so scene or prefab data probably isn't affected, but I should still confirm that no other script or inspector binding refers to the old names.

Behaviour must not change, so the existing checks are enough. A test should switch languages and confirm three things: UI texts keyed "000" or "Pixel Survival Game" keep englishFont, world-space texts get currentFont, and untranslated entries keep their current text. In HudController, spawn text should still hide after two seconds. Touch movement should still resolve to the same eight directions.